Asteroids that drift out of the camera view are never marked out of view, so they stay in play when they should be removed. Asteroid code can also throw once the player ship is destroyed. Off-screen asteroids should be dropped, and asteroids should keep running without errors after the player dies.

In the Asteroide update, the out-of-view check joins its bounds with &&, and it requires viewPos.x to be both below 0.05 and above 1.05. That can never be true, so atual is never reset to false once the asteroid has been in view. The y half is also wrong: it compares against 0.05 where it probably means -0.05, and it tests y < 1.05 instead of y > 1.05. The fix is to test whether any coordinate lies outside a margin of 0.05 on either side, joined with ||, so the margin mirrors the 1.05 upper bound. Whatever reacts to atual being false then probably takes over, but I should check that code.

Further down, player.GetComponent<CriaTiros>() runs even when the player object is gone. I'm guarding it with a truthiness check on player, which covers Unity's destroyed-object null as well, so the rest of the method doesn't throw after the ship dies. The same guard is needed for target in Bullet. Tests should check that an asteroid moved out of view is cleared, and that no errors are logged after the player is destroyed.